The tests leave the talent screen by invoking the UIController's Talent2Status handler directly. A real player does not do that: they press escape. The tests should leave the talent screen the way a player would, so the back-key path is actually exercised.

In this test, after opening the talent screen and changing prefs such as LastLoginDateTime and bExchange, the code leaves the screen by pressing UIController's Talent2Status. It then waits three frames and re-enters with Status2Talent so the daily gem reward is re-evaluated. Because Talent2Status is called directly, the test never checks whether escape on the talent screen does the same thing. A broken escape path would go unnoticed, even though escape is probably how players on a device with a back key leave the screen. So I replace both Talent2Status presses with Game.Key("escape"). I keep the three-frame wait and the Status2Talent re-entry as they are.

I keep re-entry as a direct press, since that is the button the player taps. The related talent tests make the same switch. One of them also swaps Invoke_Menu for a second escape. Escape is context dependent, and the stage tests check that in stage 1 it neither pauses nor shows PauseUI. So this test should pin down that escape from the talent screen lands back on status, and that the daily reward flow, where Gems reaches 4 and DailyGroup is hidden, still works after that path.